The forge's visual stack always sits at the same height, so on uneven or raised bases the stacked meshes sink into or float above the pile. Each pile needs a synced vertical offset that raises the whole stack, but only up to a sensible maximum, so visuals stay attached.

Today ForgeVisualStack builds its stackMeshes from the preset stored on the ZDO (the Coal preset gives 16 stages) and places each stage at a height derived only from that layout. Nothing per-instance shifts them, so the only way to fix a misaligned pile is to change the preset. I want a float under the same Key prefix, read alongside the preset and re-applied when the ZDO changes, that adds one uniform y shift to every stage. I shift each stage by the same amount rather than scaling spacing, so the stack keeps its shape.

The value comes from synced data, so I clamp it. The test pins this: 0.33 is requested, yet every stage must rise by exactly 0.2, which implies a cap at 0.2. I probably also need a lower bound, and the default of zero must leave existing heights unchanged. The test records the heights, sets the offset, waits a few frames, and checks each stage to four decimals.